ASCII Text To LAS and LAS File Information both name their outputs from the input's file name alone. When two inputs share a name but sit in different folders, for example a.txt and b/a.txt, the second output lands on the first one's name in the output folder, and one file's results are lost. Each input should get an output of its own, named the way LAS To LAS already names clashing outputs. Separately, leaving ASCII Text To LAS's Field Order empty should read plain X Y Z, the default order, rather than fail.

Today ASCII Text To LAS builds each output path by combining the output folder with Path.GetFileNameWithoutExtension(inputfile) plus ".las". LAS File Information does the same kind of thing, combining the output folder with the LAS file's name plus ".txt". Neither looks at what it has already written in this run. Two inputs called a.txt, or two LAS files called a.las, in different folders map to the same output path. The later StreamWriter or LasWriter then takes over that path, and the first file's output disappears without any message.

LAS To LAS already deals with this through LASToLASFunction.getOutFileName, so I will route both tools through it rather than write a second scheme. For ASCII Text To LAS I pass Path.ChangeExtension(inputfile, ".las") with an empty suffix and the output folder. For the information report I pass lasfilename + ".txt" in the same way. I could have added a per-run set of used names inside each tool, but then the three tools would name clashes in different ways, and users compare the folders side by side. From the expected names, the helper probably puts " (2)" before the final extension. The second a.txt becomes "a (2).las", and the second a.las report becomes "a.las (2).txt". That second name looks odd, but it follows from treating ".txt" as the extension, and I will keep it rather than special-case it. Whether the helper also avoids files left in the folder by an earlier run, and not just ones from this run, needs a look in LASToLASFunction.

ASCII Text To LAS also writes a .lasd dataset over its outputs. The test should check that the dataset lists both files under the names actually written, "a.las" and then "a (2).las", in input order. Counting two entries is not enough, since two entries pointing at the same file would still pass. I still need to confirm that the code building the .lasd uses the outfilename it opened rather than rebuilding a name from the input.

The Field Order fix is small. Convert.ToInt32 on an empty GetAsText probably throws, so a blank parameter fails the tool before any file is read. I will check fieldorderval.IsEmpty() first and use 0 in that case, which reads X Y Z with three fields. The existing parse-failure test then passes "" as the Field Order explicitly. It should still report the file name and "line 3" for the line that does not parse, which shows the empty value falls back to the three-field default.

In the tests, the ASCII case moves the second input to b/a.txt with the same content as before. It then expects output "a" to hold the first file's points and "a (2)" the second's, with coordinates, intensity and class checked per point. The LAS information case writes the second file as b/a.las and lists it second in d.lasd. It expects "a.las.txt" and "a.las (2).txt" to carry version 1.2 with format 1 and version 1.4 with format 6 respectively, along with their coordinate systems. Together these show which input each output came from, not just that two outputs exist.

Edge cases I want to keep in mind are a third same-named input, which should probably go to "(3)", and inputs that differ only in extension. For example, a.txt and a.csv both map to a.las and now also get separate names.